The tile layer manager can estimate acquisition time for a single tile, but nothing gives the total time an SBFI job still needs. Users running serial block-face jobs want to see roughly how long the remaining slices will take across every tile set selected for acquisition. That figure should stay current when the number of slices to perform or the current slice changes. Without it, users cannot plan long runs.

Right now SemTileLayerManager takes only the layer data cache and the settings service. It can work out per-tile time through EstimateSingleTileAcquisitionTime and ImagesPerTile, but it has no view of the project's SBFI job state: how many slices are planned, how far the job has got, or which tile layers are selected for acquisition. The project helper knows all of these. It exposes SemProjectSettings.VsJobSettings and GetSBFITileLayers, which filters layers by IsSelectedForAcquisition. So I will inject ISemProjectHelper and compute the total in this class, next to the per-tile estimate, rather than copy the tile math into the helper or the job adapter.

The total is one slice's cost multiplied by the slices left. One slice's cost is the sum, over each selected layer, of single-tile seconds times the tile count times the images per tile. For the slices left I take NumberOfSlicesToPerform with GetValueOrDefault, so null counts as zero, subtract CurrentSliceInSBFIJob, and clamp at zero so an overrun never gives a negative time. I also raise a change event whenever SemProjectSettingsChanged reports either of those two property names, so the UI can refresh as SbfiJob increments the slice counter. One caveat: selection or tile changes in the layers do not raise this event, and that probably needs a look. Tests should cover null or overrun slice counts giving zero, the multiplication across several layers, and the event firing only for the two named properties. DI registration must also supply the new constructor argument.